The budget-type values are named inconsistently across the budget screens: short codes in one place, Portuguese words in another, English in a third. This no longer matches the single set of budget types the project now uses, so the screens don't build and are hard to read. This dialog should use the common names and keep behaving exactly as it does now.

In this dialog, the pass that recalculates the budget tree uses `CodeMask.ValidateAnalyticalBudget` to check each row's code against `_budget.Mask`. If the code fits the mask, the row gets `BudgetTypeEnum.AC`; otherwise it gets `CB`. `FillClassBudget` forces `ParentId` to 0 and the type to `LV`. These abbreviations belong to one of several naming schemes for the same enum. Other screens use Portuguese names such as `Etapa` and `MaoObra`, or English ones such as `SyntheticStep` and `Input`. Those screens are moving to one shared set: `Step`, `Analitycal`, `Budget`, `Material`, `Service` and `Manpower`. So AC becomes `Analitycal`, CB becomes `Step` and LV becomes `Budget`, and I update the doc comment on `FillClassBudget` to match. The `Analitycal` spelling looks odd, but it is the member name, so I use it as it is. I rename only and leave the logic alone.

Once the names are consolidated, `PriceList` probably becomes ambiguous among the imported namespaces. I add an alias that pins it to `Obberel.DI.B1.Itens.PriceList`. The alternative is fully qualifying every use, which is noisier. The enum values are persisted through `BudgetTypeId`, so I still need to check that the renamed members keep their old integer values. A test should check that `FillClassBudget` produces a parent of 0 and the type `Budget`. It should also check that a code matching the mask becomes `Analitycal` and one that doesn't becomes `Step`.